In the custom canvas in Utilities.Canvases, a child with no Canvas.Left or Canvas.Top set makes the measured extent collapse to 0 in that direction, so the canvas can report no size at all. Such children should count as sitting at 0, and their size should still count toward the canvas's desired size.

In the measure override, I measure each FrameworkElement child and take the running maximum of Canvas.GetLeft(fe) plus DesiredSize.Width, and likewise for top and height. An unset attached property returns NaN. NaN plus the width is NaN, and Math.Max passes NaN through. So one child without Left or Top poisons maxX or maxY for every child. The existing guard then resets the whole extent to 0. It keeps NaN out of layout but throws away the real extent of every other child.

I want to treat a NaN offset as 0 for each child before adding its desired size, which is where plain Canvas would place it anyway. I prefer this to skipping such children, since they still take up space. I keep the NaN/Infinity guard after the loop as a fallback for other bad values, and reword its comment. A test should check two children, one with no offsets and one positioned, and confirm the desired size covers both. It should also check that a lone unpositioned child yields its own desired size rather than 0.